In the Enigma mode, the code that builds the pre-filled example rows and hides slots uses throwaway local names: `temporary` for the list of colours still available, `randomIndex2` for the chosen slot, and `i2` for the slot loop counter in the similarity check. These names say nothing about what the values hold, so the row-generation logic is harder to read and review than it should be. This is part of a wider naming cleanup. I want these locals to carry descriptive names while the mode's behaviour, randomness and outcomes stay exactly as they are.

Today, Enigma fills each generated help row in two steps. First it copies `Globals.I.level.colors` into a local list called `temporary`. When duplicates are not allowed, it removes each colour as that colour is used, so the remaining slots draw from what is left of that list. When duplicates are allowed, the slots draw straight from the level colours. Later, a hiding loop picks a row with `randomIndex` and a slot with `randomIndex2`, then sets that slot to `Enums.eColor.Empty`. The similarity check runs over `boardHelp` with an inner counter `i2` that walks the slots up to `toGuess`. It counts matching colours and forces `i2 = toGuess` at the first mismatch to stop early.

None of this is wrong. The only problem is that the names hide what the values mean. `temporary` is really a pool of colours not yet placed. `randomIndex2` is a slot position, not a second row index. `i2` is a slot index. I'm renaming them to `colorPool`, `randomSlot` and `slot`. That matches the wording the nearby comments already use ("leaves the pool", "Hide one"). I'm not restructuring anything. I considered replacing the forced `slot = toGuess` with a `break`. Functionally that is equivalent, but it goes beyond a pure rename, so I'm keeping the loop exactly as written and only updating its comment to use the new name.

The rename has to be complete inside each scope. `colorPool` appears in the declaration, the fill loop, both removal sites and the two ternaries that choose the `Random.Range` bound and the colour. Missing one of them would be a compile error rather than a silent bug, so the compiler will catch it. I should also check that none of the new names shadows an existing field or parameter in `Enigma` or `AbstractMode`. `slot` and `colorPool` probably don't, but it is worth a look. The same naming pass is happening in other files, such as `limitRoll`, `palette` and the `AbstractMode` backing fields, so the style stays consistent.

No behaviour changes, so no new test is strictly needed. A useful regression test would seed `Random` and confirm that generated Enigma help rows come out identical before and after the rename. It should also confirm that rows stay distinct when `withDouble` is false.